When a facet filter query gets a column filter whose IsContainedIn operator has an empty list of values, the query fails instead of running. An empty "in" list should just be valid: it should match nothing (and "not in" should match everything), so facet queries return an empty result rather than a fault.

The parameter builder writes "(" and then each value followed by a comma. After that it finds the last comma with LastIndexOf and turns it into ")". When Values is empty there is no comma, so charLoc is -1 and Remove throws. The query never runs, and the caller gets a fault. The existing comment already says this. I could reject empty lists higher up, or skip the filter altogether. But skipping it would turn "in nothing" into "no restriction", which is the wrong meaning. So when charLoc is negative I'll emit a subquery that returns no rows, "(SELECT NULL WHERE 1 = 0)". IN over it matches nothing and NOT IN matches everything, which is the correct meaning. I'll check that the same path serves the not-in operator. I'll also update the comment.

The test should send GetProjectFacetFilters through the Global queries with an IsContainedIn filter on ContainerName that has an empty Values list. It should assert that there is no Fault and that the string result list is empty. That pins down both halves: no exception, and the correct empty match.